Bit reads over Modbus (function 02 for inputs and function 01 for coils) fail whenever the requested count is a multiple of 8. For example, reading 16 inputs or 8 coils gets no valid result. These reads should work for any count, so that all inputs and outputs can be read reliably.

Today ReadInputRegister and ReadCoilRegister size the expected reply as 6 + CountInput/8 bytes. The reply is really 5 fixed bytes plus one packed data byte for each started group of 8 bits. The comment already admits the formula holds only when CountInput is not a multiple of 8. At 16 inputs the code expects 8 bytes, but the device sends 7. At 8 coils it expects 7, but the device sends 6. So the read probably waits for a byte that never arrives, or checks the CRC at the wrong offset, and fails.

I'll use 5 + (CountInput + 7) / 8, the ceiling division. This is the textbook byte count and agrees with the old value for counts that aren't multiples of 8. I'm not special-casing multiples of 8, because that would keep two rules where one suffices. Both functions share this layout, so both need the same fix. A test should read 16 inputs and get two data bytes back, read 8 coils after setting one, and check that a wrong address still reports "No response".